In the dungeon message check, `clipBinMat` gets disposed twice because a second `using` alias wraps the same Mat. There is also an unused `diffNo` computation in the candidate comparison. Remove the double disposal and the dead code so the behaviour is clearer and does not risk native errors.

Right now the message-matching block opens `using (var clipBinQ = clipBinMat)` and then converts `clipBinQ` to BGR into `targetMat`. The comment beside it admits the alias wraps the same Mat as `clipBinMat`, which already has its own outer using. So that one native Mat gets disposed twice. OpenCvSharp probably tolerates a second Dispose, but the alias adds nothing. I'll drop it and call `CvtColor` on `clipBinMat` directly, keeping only the using for `targetMat`. Ownership then sits in one place. The `acceptValue` threshold and the `messages.Any` logic stay as they are.

In the candidate comparison, `diffNo` (the absolute Left difference of the first two candidates) is computed and never read. Only `heightHi <= 10` drives the branch, so I'll delete it. I'm doing similar cleanup of the redundant alias locals in `MatchTemplate2`. A test should confirm that the message detection result for a known screenshot is unchanged.